Queries that contain a colon inside a quoted string literal, such as ' at 12:00', get that text rewritten into a "?" placeholder along with the real ":name" markers. This corrupts the SQL and the parameter binding. Literal text should stay exactly as written, and only genuine named markers should be converted.

Right now, when the command text has a colon past index 0, the code runs the regex :\w+ over the whole text and turns every match into "?". It does not know about string literals. In "name || ' at 12:00' WHERE id = :id" the ":00" inside the quotes also becomes "?". That leaves two markers where only one parameter is bound, and it changes the literal itself. Checking where the colon sits, or requiring a space before it, would be fragile. The simpler fix is to let the regex match a whole single-quoted span as an alternative, '[^']*', ahead of :\w+. Then a match evaluator gives back a quoted match unchanged and turns only the markers into "?". Regex.Replace scans from left to right, so a marker inside quotes is consumed as part of the literal. Doubled quotes inside a literal, as in 'it''s', still match as two adjacent literals, 'it' and 's', which is fine.

The test should run an UPDATE with a colon inside a literal and one real :id marker. It should check that exactly one row changes and that the stored name reads "one at 12:00".